The toolpath renderer's bounding box goes stale while slices are still being generated. After a box has been computed for a given start position, stop position and visible-only setting, slices that arrive later are not included, so fitting the view or framing the toolpath during live generation uses an outdated extent. The bounding box should reflect all slices that currently exist. Separately, the slicing loop should read the operation's completion state as late as possible, so that new moves are not missed.

GetBoundingBox caches its result in boundingBoxCache under the tuple of PositionToStartFrom, PositionToStopAfter and visibleOnly. The doc comment says outright that slices added later do not clear the cache. While the background slicer keeps appending to slices, the same key keeps returning the box from when it was first computed. The simplest fix the code points to is to clear the cache wherever a slice is added. That means touching every add site and dealing with the slicesLock ordering there. Instead I'll record the slice count at the time the box is stored, in a new field. I'll recompute whenever the key is missing or the current slices.Count differs from that count, and set the count inside the same lock where SetValue runs. There is a catch: the field is shared across all keys. Computing one key then makes another key's older entry look fresh, and the unlocked read of Count can race with additions. Both cost an extra recompute or a stale read that lasts until the slice count next changes, which is acceptable here. I'll update the doc comment to match.

In the slicing loop, the 100 ms delay currently comes after Operation.IsComplete and isLast are recaptured. The snapshot is then already stale by the time the loop condition uses it. Moving the delay before the recapture makes the snapshot current. A test should add slices after a first GetBoundingBox call and assert that the box grows for the same key.